The heat-generator type list has been reorganised into new categories, such as a general combustion type replacing the condensing-boiler type, plus renamed electric and district-heating types. The generator picker still filters by the old members. When a plant does not provide heating, it should hide the heating-only generators under the new categories, so users cannot pick an invalid generator.

In this panel, genDict always drops ScaldaAcqua. When ConstsCentraleTermica.HasHeating(centrale.TipoServizio) is false, it also drops GeneratoreACondensazione, Cogeneratore, Elettrico and Teleriscaldamento. With the enum reworked, those member names no longer match the categories the picker has to hide. The condensing generator probably falls under the broader Combustione type now. The electric and district-heating members are GeneratoreElettrico and TeleRiscaldamento. I'm keeping the same shape: remove by integer key from the dictionary, with the same condition. I'm only updating the member references. Cogeneratore stays as it is.

One thing I still need to check is whether any other enum members were added that are heating-only and should be hidden too. I should also search the other panels and converters for the old names. A test should confirm that when the plant doesn't provide heating, the dictionary contains none of Combustione, Cogeneratore, GeneratoreElettrico, TeleRiscaldamento or ScaldaAcqua, and that ScaldaAcqua is dropped whether or not the plant provides heating.